This protocol file no longer matches the shared enum definitions the rest of the project now uses. It still refers to the old "not defined" measured-value code and the old "automatic" setting source. Sibling protocol files already use the current names for measured-value origins, output types, block types and setting sources. The file should build against the current definitions and behave as before: it should skip undefined measured values, split index queries into batches, and record an application-made decision whenever a command is marked unsupported or re-enabled. Until then the protocol layer does not build consistently.

This file reads measured values in two ways. One path iterates over device.MVCodesMeasured. The other uses the mvTranslation table for a command number. Both paths skip entries whose code is the "not defined" sentinel, MVCode.Notdef. Each path sends the indices in batches sized by Math.Min<int>(cmdST.MaxParams, mvIndices.Count). Each returned float is mapped back to a code, in the first path through EE31MVIndexToMVCode with the reverse flag and in the second from the SI/US pair, and undefined codes are dropped again before a MeasValue is built. The analog output builders use the same sentinel to decide whether an AnalogOutput is kept. Several places mark a command unsupported or re-enable it with SettingSource.Auto: commands 52 and 103 in the retry, 207 on range failure, 161 and 163 around the output scan, and 231 for constant outputs.

The cause is that the shared enums have been renamed. The code that still compiles elsewhere already writes MVCode.None, for example in the E2 output-block constructor. In a sibling file the command-50 failure now records SettingSource.AppDecision, and other files move MVOrigin, PhysOutputType, BlockType and RangeType to their new member names. My job here is to follow the new names, not to keep aliases. I could add obsolete aliases for Notdef and Auto to the enums, but then both spellings stay valid and the intent of the source values becomes ambiguous. Every use in this file is a decision the application makes at runtime, most of them after a NAK or a failed read, so AppDecision describes it accurately.

Inside the reply-decoding loops I rename the local mvCode to readCode. Next to the MVCode type, a local with that name is easy to misread, and the new name says what the value is: the code that belongs to the value just read. Whether it also avoids a clash with another name in the enclosing scope is unclear; I will let the compiler confirm. I also drop the explicit <int> on Math.Min and let the compiler infer the type from MaxParams and Count. If MaxParams is not an int, the inferred overload changes, so I need to check its declared type.

One edge case needs care. The retry for 52 and 103 uses the non-short-circuiting | so that both UnsetCmdUnsupported calls always run when wasUnsupported is false. That must stay. If the source passed affects whether an unset succeeds, for example when a user-set entry outranks an application decision, then switching from Auto to AppDecision can change the return value and therefore whether the second pass runs. I need to read how UnsetCmdUnsupported compares sources. The same question applies to the unconditional re-enable of 161 and 163 before each output scan.

Beyond this file, the other protocol classes in the build have to be checked for remaining Notdef, Auto and old MVOrigin names. Persisted settings or XML that store the source by name would also need a look, because a renamed member can break deserialization.

Tests should pin down several things. Undefined codes must never reach the index list and must never produce a MeasValue. A device whose MaxParams is smaller than its index count must be queried in several batches, with the values mapped to the right codes, including the reverse/US flag. A NAK on 207, 231, or a port-1 read of 161/163 must mark the command unsupported with AppDecision. The 52/103 retry must happen at most once and only when at least one command could be re-enabled.